A battle test that waits for a warrior to fall to a crab and then be revived is unreliable. Crabs from later waves walk ways that pass no warrior and leak into the home base, which can end the level before any warrior dies. The test should survive those leaks. When it does fail, its messages should show enough state, including how many enemies leaked, to diagnose why.

The test sends the player to battle and presses next wave. It builds a way home from the wave-1 spawner and places barracks along it. Each barracks servant gets an OnDie hook that marks it as the warrior when the killer is an Enemy. The test then waits up to 60 * 60 frames and keeps calling the next wave whenever the field is clear, until some warrior is inactive. The trouble is that later waves probably spawn on other ways that no barracks guards. Those crabs reach home, drain the heart, and the level probably ends before a warrior is ever hit, so the wait times out. The fix should stop the leaks from ending the run without changing the scenario under test.

Right after the test enters battle, before the first wave, I'll set the home heart very high with DebugCommands.HomeHeartValue(99). That way leaks are harmless, and I don't have to chase every way or guard spawners the test doesn't care about. I'll add a comment saying why. To help with any future failures, the "a warrior fell" message will also report HomeBaseController.Instance.LeakEnemy.Count. The revive assertion will include State(), so a timeout there shows what the game was doing. The test still pins down the same things: a warrior falls, comes back within 60 * 8 frames, and returns at full HP.